The maintenance tests include one that renames a farm by typing straight into a cell of the farms grid and then firing the grid's after-edit handler by name. It is tied to the grid's internals rather than to what a user does. It should go, so the suite stays dependable.

Farm_RenamedInTheList_SavesTheName does the following. It creates a user and a farm and opens FrmFarms. It finds the farm's row with SelectRow, writes "Renamed " plus the name into column 1 with set_TextMatrix, and calls VsflexFarms_AfterEdit through RaiseHandler with a hand-built RowColEventArgs. It then closes the form and reads Farm.Name back. The test relies on several things at once: the private handler's name, column 1 holding the name, the grid's current row after SelectRow, and the handler accepting a synthetic event. Any of these can shift without the rename feature itself changing. I am dropping the test rather than patching it, because patching would only bind it tighter to those details.

In the same effort I also:
- apply saved bounds to auto-scaling forms on Load, after they scale;
- make DetectExcel return quietly on a TypeLoadException when user32 is missing.

The neighbouring tests, such as Farm_JoinGroups_WritesTheFarmsRequest, stay as they are. Renaming a farm from the list loses its direct coverage, and probably needs a test through a steadier path later.